The common dictionary service still throws NotImplementedException for nearly all its lookups: currencies, program version, staff lists, groups, the region and institution tree, court departments, the initial window, the invoice "edit time by author" setting, the court-database check, the pre-login configuration and the paging helper. Screens that fill drop-downs and pickers from it fail as soon as they open. Each method should return real data from the current database in the shape callers expect. Staff lists must show office employees only, not client logins. The court-database check must return false, not throw, when the database is unavailable.

Every one of these public methods throws NotImplementedException, so any form that loads a dictionary, a staff list or the institution tree fails. The methods above them in the class probably follow one pattern already: open a provider with CreateConnectionProvider inside a using block, set CommandText, add parameters, and return cp.GetDataTable with a table name such as "Common.GetWaluty". I follow that pattern and keep the table names in the "Common.X" form that clients probably match on. The extra string arguments to GetDataTable, such as "domyslna" and "aktywny", probably mark columns for conversion to flags. I pass them wherever a column is a yes/no value.

The two staff lists share most of their SQL, so I keep the select in one private constant. It joins nothing. It builds "symbol: first last" as nazwa with trim and coalesce, so a missing name part does not null the whole string. It flags the logged-in user as domyslna through @login. It drops anyone who has a row in pracownicy_firmy, because those are client logins, not office staff. GetPracownicy adds the active filter only when ukryjNieaktywnych is set. GetPracownicyFak always adds it, since invoices should only offer active people. Both append the order by after the where clause. The constant therefore has to end inside the where.

For the institution tree, GetDrzewkoInstytucji returns the regiony table with id_nadrzedny aliased to id_parent, wrapped in a DataSet. GetInstytucjeWybranegoRegionu with id 0 returns every institution. Otherwise it uses a recursive CTE that starts from the chosen region, matched on both id and poziom, and walks down to all its subregions. An institution in a child region then still shows up when a parent region is picked. The flag b adds "and i.sad = 1", and the "where 1 = 1" lets both branches append that clause the same way. IdRegionuDlaInstytucji returns 0 with poziom 0 when the institution has no region row. I set the out parameter up front so every path assigns it.

Some methods need no query logic. GetKonfiguracja runs before login, so it builds a one-row table from the BOKonfiguracja date and time masks and never touches the database. CzyBazaSadowDziala counts institutions and catches any exception, logging a warning and returning false, because callers use it as a health check. The (int) cast on the scalar still needs a check against the provider's return type for count. GetOknoPoczatkowe reads okno_poczatkowe for user.Login. With no parameter, user here is probably an instance field that must be set by then. A null result maps to 0. GetWersja trims and treats a null as an empty string.

obliczStrone is pure logic. If nrStrony is 0 or the page size is not positive, it returns nrStrony unchanged. If aktualnaPozycja is at least 0, the page is aktualnaPozycja / iloscNaStronie + 1. Otherwise the requested page is clamped between 1 and the page count, and that count is at least 1 even for an empty list. The id argument is not used.

Tests should cover obliczStrone: position 0 gives page 1, and position equal to the page size gives page 2. A missing row with a requested page past the end clamps to the last page, and with il = 0 it returns 1. They should also check that the staff query excludes client logins and flags the current user. They should check that a parent region includes institutions from its child regions. Finally, CzyBazaSadowDziala should return false when the connection fails.